Several parameter names in the report definition service-access class are misspelled: `reportDefintionId` in `Get` and `userReportDefinitionAssignemnts` in `SaveAssignedUsers`. Other classes have similar typos. The misspellings make the API harder to read and search. The names should be spelled correctly, with no change in behavior.

Right now `Get(int reportDefintionId)` puts the id into `SelectById` on a `ReportDefinitionRequest`. `SaveAssignedUsers(int reportId, List<Domain.ReportDefinitionUser> userReportDefinitionAssignemnts)` puts the list into `UserReportAssignments`. Neither method does anything else with these parameters. Renaming them to `reportDefinitionId` and `userReportDefinitionAssignments` therefore only affects their own bodies. The sibling classes get the same treatment: `userViewAssignemnts`, `responeMessageType`, `cellPhpne`, `filledsQuantity`, `paramtrList`, and the private `usedRaouters` field.

The one risk is a caller that passes these arguments by name, because in C# that would stop compiling. I still need to search the solution for named-argument uses. For the same reason I'm leaving the `ReportDefintions` property on the response alone. It is a misspelling too, but it belongs to the service contract, and renaming it would reach past this class. No new test is needed, since behavior is unchanged. A successful build and the existing tests passing are enough to confirm the request fields still get the same values.